The competition rows in the FTUE favourite-competition picker should be built the same way as the item templates in the other code-built views, such as the inventory tabs and notification preferences, which look up their resources through the owning view. The picker should still list Model.FavCompetitions without breaking how the component gets constructed.

Today FavoriteCompetition declares its own constructor that calls its code-built InitializeComponent. That method sets up the grid and a CollectionView bound to "Model.FavCompetitions", with an ItemTemplate that calls CreateCompetitionItem directly. The other views in this effort, InventoryPackTab and NotificationPreferences, build each row through a LoadDataTemplate that hands a loader parentValues holding the owning view, so the row's resources are searched on that view first. A direct CreateCompetitionItem callback has no such ancestor context. So I point the DataTemplate at LoadDataTemplate rather than patching CreateCompetitionItem, which keeps this view consistent with the rest.

I am also dropping the constructor here. It probably moves to another partial file, as Missions and NewContests now declare theirs alongside their template wiring. I still need to confirm that file exists so exactly one constructor remains and it still calls InitializeComponent. LoadDataTemplate must exist on this class, probably wrapping CreateCompetitionItem. A test should check that the list renders one row per favourite competition and that the rows pick up the component's resources.